In the query result formatting code, the variables for the header underline length and the number of rows read have cryptic names (`hlength`, `i`). This makes the output logic harder to follow. Give them descriptive names, with no change to the text produced or the tab captions.

The method writes a header line and then underlines it. It takes the header's length into `hlength` and pads an empty string with '=' up to that length. After that it loops over `reader.Read()`, counting rows in a bare `i`. That count is used in two later places. It is printed as "{0} rows." when `Settings.Default.ShowRowCount` is on, and it is appended in parentheses to `newPage.Text` when a new page exists. With the counter named `i`, a reader can easily mistake it for a column index, since there are probably inner column loops in the row-building code nearby.

I am only renaming: `hlength` becomes `headerLength` and `i` becomes `rowCount`. Every use must change with it, namely the increment, the format call and the tab caption, or the code will not compile. Behaviour stays the same, so a test only needs to check that the formatted output and the page caption still show the same row count as before.